The wrong-password test for opening options is unreliable. Its two modal answers can both act on the password dialog and leave the error message unanswered, so the test can hang. Its check that the dialog was answered only confirms that some window opened, not that the answer worked. The test should answer each window in turn and fail clearly when an answer goes wrong.

Today the test registers two `UI.OnNextModal` answers back to back before clicking `btnOptions`. Each one records the open forms when it is registered and then takes the first new visible form. Both are registered before the password dialog exists, so both timers can pick up that dialog. The second answer may close the dialog instead of the "wrong password" message box, which is then left open. The final `Assert.NotNull(wrong())` also passes whenever any window appeared.

My fix is to register the message-box answer inside the dialog's answer, after the text is filled in and before `AcceptButton.PerformClick()`. The dialog is then already in that handler's snapshot, so it can only catch the box that opens afterwards. `OnNextModal` now adds "answer failed" to its texts when the answer throws, so I assert that `wrong()` does not contain that text. The check that no `OptionsForm` is open stays. Separately, I replace `Assert.Equal(1, Mode.Instruments.Count)` with `Assert.Single`, the idiomatic xUnit form.